The game-message handlers in LobbyManager tag each outgoing SakongEvent and DaduEvent with a numeric message type through a field called headType. Listeners need to read that type through the event's shared identifier instead, so the name stays consistent across event classes and the type can be read in one common way. The dispatched values must stay exactly the same: 2 for Sakong bet results, and 11 and 7 for Dadu add-chips and game-start.

Right now each handler parses the SC_CMD_GAME_MESSAGE, deserializes its privatedata with JsonUtility into the matching proto struct, builds a SakongEvent or DaduEvent, stamps headType with a constant, attaches the payload, runs CheckLogicSeq, and for the Dadu cases calls GlobalEventNotify.SendEvent(9, msg). The trouble is that the message kind sits in a field named headType while the rest of the code probably expects to read it through an Id member on the event. So these event types do not match whatever common shape consumers use.

I'm going to write the type into msg.Id and leave every other step alone: the same constants (2, 11, 7), the same payload fields, CheckLogicSeq still called before sending, and the same SendEvent channel. Keeping a copy in headType would only leave two sources of truth that could drift apart, and adding a setter that fills both hides the rename without finishing it. It is cleaner to make Id the only carrier of the type.

Other code has to follow. SakongEvent and DaduEvent probably need Id to exist, perhaps through a shared base class, and headType should probably go away. Every listener that switches on headType, and any other handler in this partial class or other files that sets it, needs checking, since a missed reader would see a default value and quietly ignore the event. A test should fire each handler and check that the received event's Id equals the old constant, that its payload is filled, and that the Dadu events still arrive on channel 9.